When the last level wraps back to level 0 and a replay starts, level 0's balls stay hidden, because they get hidden after the replay has already shown them. Retrying while a launch is still pending lets that old launch fire into the new attempt. Both should start cleanly.

In the method that advances past the last level, the code resets index to 0 and calls NextLeve. If o is set, it calls AgainLeveButton. Only after that does it call BasketballSet(false). The replay shows level 0's balls right away, so the later hide undoes that and the player sees no balls. The fix is to call BasketballSet(false) before the o check, so the replay's show is the last thing that happens. I won't remove the hide entirely, because the path without o still needs the balls hidden.

In the retry path, the code hides the UI and balls, destroys b and resets ballcount. A launch that is still scheduled through Invoke survives all of that and probably fires during the new attempt. Calling CancelInvoke before Destroy(b) clears it. That cancels every pending Invoke on this component, so I still need to check that nothing else scheduled there should survive a retry. Li_Level has the same two problems, so it gets the same fix. A test should check that the balls are visible after the wrap plus replay, and that nothing spawns after a retry is made during a pending launch.